On the log screen, choosing a function that has no operation types leaves the operation dropdown showing the previous function's entries, and these could then be used as a filter. Also, changing the page size while the page-index box is empty or holds non-numeric text crashes. Both should behave sensibly instead.

When the function combo changes, the handler calls logController.GetOperateTypeData for the selected function. If no rows come back it returns early and leaves cmbOperation bound to whatever DataSource it had before. So the operation list still holds the previous function's types, which don't belong to the new function. The fix is to clear the binding by setting DataSource to null before returning, so the dropdown is empty. I need to check whether other code reads cmbOperation.SelectedValue and might treat null differently from the -1 placeholder. It probably just needs a null check.

The page-size handler runs Convert.ToInt32 on txtPageIndex.Text, which throws on empty or non-numeric text. I'll use Int32.TryParse on the trimmed text instead. An unparsable value just skips the jump to the first page, and the comparison against pageCount stays the same. Tests should cover an empty operation list after switching functions, and a blank or alphabetic page index when the page size changes.